The host's job specs exercise the command line through a private helper named `Main`, which reads like an entry point and is easily confused with the host's real `Main`. It should get a name that says what it does.

Separately, the `--run` spec checks the level header, the waves, the outcome and that both seats are listed. It does not check that the bots in those seats actually fight. A match where every seat sits idle would still pass. The spec should fail whenever a piloted seat ends the match having dealt no damage.

The specs in `HostJobs` all go through one private static helper, currently called `Main`. It takes `params string[] args` and returns a tuple of exit code, captured stdout and captured stderr. It swaps `Console.Out` and `Console.Error` for `StringWriter`s while the host runs. A static method called `Main` in a test class is misleading, because a reader expects an entry point and gets a test harness. The compiler may also look at it as an entry-point candidate and warn that its signature is wrong for one. I want a name that says what it does: run the host with these arguments and report what came out. `RunHost` does that.

The rename is mechanical. Every call site in the class goes from `Main(...)` to `RunHost(...)`: the help/no-args loop, `--version`, the bad `--players` case, `--list-levels`, the `--validate` cases, the `--run` match, the missing `--config` loop, and the three `--smoke` runs. The helper's body keeps capturing and restoring the console exactly as it does now, and nothing else in the class needs to change. The body probably calls into the real program's `Main`. That call site needs a look once the helper stops sharing the name, though the host's entry point itself is untouched. I'd rather rename than leave `Main` and add a comment, because the comment doesn't remove the ambiguity.

The more important gap is in `RunPlaysAMatchToItsOutcomeAndPrintsTheTimeline`. It runs level 1 with two players, a one-minute cap and seed 3. It accepts exit code 0, 3 or 4 and maps the `OUTCOME` line to Victory, Defeat or InProgress. It checks that `SEAT 101 "Bot-1 (Warrior)"` and `SEAT 102 "Bot-2 (Assassin)"` appear with an `alive=` field. Nothing in it shows that the bots did anything. If the pilot logic were broken and the seats stood still, the match would likely end in Defeat or time out as InProgress, and the spec would still be green.

The cheapest strong check uses what the SEAT lines already print. Each seat reports its damage, so a seat that never fought shows ` damage=0.0 `. Asserting that this substring appears nowhere in the output covers every seat at once, however many there are. It avoids parsing each line with a regex and doesn't tie the check to particular damage numbers, which would make the spec brittle against balance changes.

There are edge cases. The leading and trailing spaces matter. They stop the check from matching something like `damage=0.05`, and the damage field is probably not the last token on a SEAT line. That is worth confirming against the SEAT format, because if damage is the final field the trailing space would never match and the assertion would pass vacuously. The check also relies on the formatting of zero being exactly `0.0`. If that format changes, the assertion silently weakens rather than fails. A one-minute cap with seed 3 should give two bots time to hit something, and since the run is seeded the result is stable from run to run. I'll add a short comment saying why the assertion exists.

What the spec should pin down, then: every piloted seat in a real `--run` deals damage. Alongside that, the existing facts stay intact: the level header, the first wave line, the outcome matching the exit code, and both seats listed by name and class. The remaining specs keep their current expectations, so after the rename they continue to guard help, version, usage errors, level listing, validation, config failures and smoke determinism.